In multiplayer, the Discord Rich Presence status can show another player's game mode and death count. It should always reflect the person running the client: their own mode in the details line, and their own deaths in the small image tooltip.

Right now both the details text and the small image tooltip pick the first entry of capi.World.AllOnlinePlayers and treat it as the local player. That works in singleplayer. On a server, though, the order of that list isn't tied to the client, so whoever comes first wins. The user then sees someone else's creative/survival mode or death count in their Discord status. The client API already exposes the local player directly as capi.World.Player, so I'll read from that instead of guessing through the list. I'll also null-guard WorldData so a missing entry still falls through to the generic "playing" key.

Behaviour stays the same when config.Details or config.SmallImageText is set, since those return early. With no local player, the mode is null and the tooltip returns null, as before. A test should check that with several online players, the mode and deaths shown come from the local player and not from the first list entry. It should also check the null fallbacks.